Every test fixture that opens a model file repeats the same two lines of reflection: it creates the Application instance and then calls the internal static Document.Load. Copying this across many tests is noisy and fragile. If the loading mechanism changes, each copy must be edited. Tests should open a model through one shared call instead.

Right now each fixture in this test project opens its model the same way. It builds the Application through Activator.CreateInstance with nonPublic set to true. It then looks up the non-public static Load on Document through reflection and invokes it with the path and that application. Here, in the framing-host fixture, that is followed by wrapping element 20 in a FramingHost. The cost is duplication, not a bug. So I'm moving the two lines into a small internal static helper in the test assembly that takes a path and returns the Document. Each fixture then makes a one-line call.

One fixture also kept the local application so it could build a UIApplication from it. Once the local variable is gone, that one should use _doc.Application instead. I should check that this returns the same object that Load was given. The using directives for System.Reflection and ApplicationServices may probably become unused in the callers. The tests themselves are the check: they should load the same elements and behave exactly as before.